The level is not laid out as the player moves. We want it built in fixed-length chunks: a few ahead of the player and one behind, made the same way every run. On the race track, each opponent should get its own ground beside the player's. Weak devices need a way to render fewer shadows. Without this, runs cannot go on indefinitely and opponents have nothing to race on.

Today Game spawns the player in Start. Unity does not order Start calls across components, so a chunk placer on the world could run its first Update before BiPed exists and read a stale or missing position. I move BiPed.SpawnPlayer() into the earlier method, the one that runs the LiveOps init and data pull, so the player is in place before any chunk placement happens. I do not put the spawn in the placer itself, because spawning is Game's job. Game also becomes the shared home for chunk settings: a chunk length of 15 along z, a static flag to build chunks whole at once, and a per-instance useLessShadows. It also gets GetDistanceForWorldPosition, which for now just floors z.

Opponent grounds are sized from SteppyChallenges.DesiredOpponentCount. They are created in a field initializer so that every index holds a non-null Ground, even before any chunk builds into it. The placer, Ground and the crack and box pooling still need a careful look. A test should check several things on the race track. Chunks 0 to 3 load. An opponent's lane is empty in chunk 0 and present from chunk 1 on. Moving the player forward destroys chunk 0 and lays chunk 5, and the boxes go back to the pool rather than being destroyed.